The principal-point entries of the lens matrix are set with nested conditionals that mix the axis-swap flag and the rotation angle, which makes it hard to see which offset each rotation produces. I want each rotation case to read directly, so the intrinsics can be checked against the rotated image at a glance, with the results unchanged.

Today LensMatrix elements (0,2) and (1,2) first branch on swapped and then on rotation inside each branch. Traced through, (0,2) comes out as YSize − PPY for Degrees90, XSize − PPX for Degrees180, PPY for Degrees270 and PPX otherwise. (1,2) comes out as XSize − PPX for Degrees270, YSize − PPY for Degrees180, PPX for Degrees90 and PPY otherwise. The focal lengths already use a plain swapped test and can stay as they are. I plan to rewrite both offsets as one chain that checks the rotation that flips the axis first, then Degrees180, and only then falls back to swapped to choose between PPX and PPY. This puts each rotation's mirrored offset in one place.

Before relying on this, I need to confirm where swapped is set. It is probably true exactly for Degrees90 and Degrees270. If so, the new chain gives the same values for all four rotations. If swapped could ever be true at Degrees180, the two forms would differ, so I will check that. A test should build the matrix for 0, 90, 180 and 270 degrees with an off-centre principal point and a non-square image, and pin all four (0,2) and (1,2) values. It should also check that LensMatrixInverse still inverts the matrix.